Converting leap-day dates between ROC and Gregorian fails. For example, ROC 101/2/29 should become 20120229, and 2024/2/29 should become 113/2/29. Both directions break today, so any February 29 in data or user input cannot be converted between the two calendars.

The shared conversion routine builds real DateTime values using the wrong year. For iType 2 (ROC to Gregorian), it parses the normalized yyyyMMdd string as is, so ROC 101/2/29 is read as year 101. Year 101 is not a leap year, so parsing fails before 1911 is ever added. For iType 1, the routine constructs new DateTime(dt.Year - 1911, month, day), which throws for Feb 29 because year 113 is not a leap year either. The ROC year and its Gregorian year share the same leap day, so the date should only ever become a DateTime in its Gregorian year.

For iType 2, I'll add 1911 to the four-digit year text before calling Str2DateTime. For iType 1, I'll keep dt Gregorian and format only the ROC year, using a dummy Jan 1 date with yearLen. I'll then append DateTime2Str(dt, 0, monthLen, cDelimiter) for the month and day. That output probably includes the leading delimiter, but I still need to check how DateTime2Str handles yearLen 0. Tests should pin "101/2/29" to "20120229" and "2024/2/29" with '/' to "113/2/29". The existing non-leap cases must still pass.